The Inventor collaboration code that builds via holes, via bodies and the vias drawn on each copper layer gets its via Z ranges, the copper-only Z range for plated holes, and the "does this via pass through this layer" test from the board data object itself. These board-geometry rules belong with the other shared geometry helpers and should work for any design data, so that every MCAD add-in computes via spans and Z ranges the same way. The Inventor output must stay the same.

Right now the Inventor code calls three helpers through boardData. It calls IsLayerInsideCopperStartEndLayers when it picks which vias to draw on a copper layer. It calls GetLayersZRange for a via group's Z range, both in GetViasHoles and again as interLayerZOffset. It calls GetTopBottomCopperLayersZRange before laying out plated holes. I want these rules to live in ShapeUtils as static helpers that take IDesignData. They then depend only on the layer stack, the board thickness and CopperLayerUtils, not on one design-data type. I could keep them as members or extensions on the board data. But then the geometry rules stay tied to that object, and another add-in working from IDesignData would probably write its own copy. A plain static helper next to the other shape utilities avoids that.

The behaviour has to match what the Inventor side already assumes. The via range runs from CopperLayerUtils.GetViaTop on the start layer to GetViaBottom on the end layer. Those are the same calls the via-body code makes for viaStart and viaEnd, so the range and the part height agree. The top/bottom copper range is BoardThickness minus the top solder thickness, down to the bottom solder thickness. That is the board without its masks, which is where plated holes carry copper. The layer test compares indices in BoardLayers. The layer must lie strictly between the start and end layers, in either order. It returns false if any of the three names is missing, and it treats null BoardLayers as an empty stack. The endpoints are already covered by the two name comparisons in the Where clause, so strict bounds are correct. Internal planes 1–16 still get no via circles from this path.

A test should cover these cases. A layer strictly between the via layers, with start and end given in both orders, counts as inside. The start and end layers themselves do not count. An unknown or missing layer name, or a null layer list, gives false. The via Z range should equal (GetViaTop, GetViaBottom), and the top/bottom copper range should equal the thickness minus the top mask, down to the bottom mask. I still need to find any other callers of the old boardData helpers and move them over too.